When monitoring a transmitter over NFC, the temperature always shows in °C, even after the user has picked °F in Settings. Bluetooth monitoring already follows the settings unit, so the two paths disagree and an NFC user who works in Fahrenheit gets Celsius values on the monitoring page and chart. NFC monitoring should show values in the unit chosen in Settings, the same as Bluetooth. The monitoring tests should cover this for NFC and be tidied where they are fragile or carry leftovers.

The Bluetooth monitoring test already changes the unit in Settings, moving the °C picker to index 1 and going back. It then expects "71.6 °F, Loop Current: 7.520 mA", so that path honours the setting. The NFC test starts from a fresh session, scans "nfc TT33 A20010" and expects "22.00 °C" and later "27.00 °C". It never touches Settings, so nothing checks that NFC monitoring respects the chosen unit. In the view model, the Monitoring branch of the connect step builds `MonitoringViewModelArguments` from the transmitter view model and navigates without ever setting the transmitter's unit. The NFC transmitter probably keeps its default of Celsius. The fix there is to copy `SettingsService.CurrentTemperatureUnit.Unit` onto `transmitterViewModel.Transmitter.Unit` before navigating to `MonitoringViewModel`.

On the test side, I need the same "switch to °F" steps in two tests, so I am pulling them into a small static helper, `InFahrenheit`. It taps Settings, picks °F, goes back, and waits for "New Configuration" so the caller knows it is back on the main menu before going on. The Bluetooth test then reads `InFahrenheit(Start())`. The NFC test becomes the same scan, renamed to say the values arrive in the settings unit. It expects 71.6 °F for the 7.520 mA reading and 80.6 °F after "sensor A20010 300.15". The assertions on polls against chart points stay as they are. The test should pin exactly this: NFC values are converted with one decimal and the loop current is unchanged.

The fixture currently keeps a list of phone sessions, and `MonitorOverBluetooth` adds a passed-in phone to it if it is missing. Every test drives only one phone, so the list is ceremony. I am replacing it with a single `m_Phone` field that `Start` and `MonitorOverBluetooth` assign. Dispose returns early if no phone was started; otherwise it sends "nfc away" and presses back at most three times until "[New Configuration]" shows. I am also rewriting the comment to say that the app, with the phone's static parts, lives on in this process, as after a restart. That matters now because a test changes the temperature unit. Whether that setting carries into later tests that expect °C still needs a look. Dispose does not reset it.

The simulation-range test is brittle. It pairs each entry with the value it expects to have been sent. A null for "1.99" assumes nothing was ever simulated, and 2.0 for "20.01" assumes the previous accepted value stays. It also chooses between sleeping and polling by comparing the expectation with the current value, which is hard to follow. Instead I am pairing each entry with whether it should be taken. I record `SimulatedCurrent` before tapping "Start Simulation". If the entry is taken, I poll with `Until` until the transmitter holds the parsed entry, parsed with the invariant culture so a decimal point is read the same on any machine. If it is rejected, I wait 500 ms and assert the value did not move from `before`. The page must still show "== Configure Simulation ==" either way.

The boundary cases are the point of that test. 1.99 and 20.01 sit just outside the accepted range and must leave the transmitter untouched. 2 and 20 sit on the edges and must be sent as-is. Comparing against the value captured just before each step makes the rejected cases independent of what earlier iterations did.

Two leftovers go while I am here: the unused `open` variable in the sensor-fault test, and a stray whitespace line after the Bluetooth test.